The user login routine does not know which web service endpoint is currently selected when it runs. It only has the project key, stored date and language. When login problems come in, we cannot tell which server the user was talking to. The login flow should pick up the selected service's URL at the start of every login attempt.

Today TeldaNexUserLogin reads the project key from BackendConfigurationFactory and the last-loaded date from SettingsManager. It writes two Info records that carry the user name, date and language, then calls SendGetRequest. None of this touches the TeldaNex web service configuration, so the login code cannot see which endpoint is chosen. The selected service sits under TeldaNexConfigurationFactory, in AppWebServiceConfiguration.SelectedWebService.URL, not in the backend factory. So I read it from a new TeldaNexConfigurationFactory instance at the top of the method, before the first log call. That keeps the value tied to this login attempt instead of whatever was cached earlier.

One edge case: if no service is selected, SelectedWebService may be null, and the read would throw before anything is logged. I need to check whether that can happen. I also want to check whether the class already has a member with the same name, because a local with a capitalised name could quietly shadow it. The request string itself stays the same. A test should confirm that login still builds the same query, and that the value read matches the service chosen in configuration.